Renaming a data block breaks server-interface mappings that belong to other blocks. If one block is named DB and another DB_old, renaming DB to Line also rewrites paths into DB_old, because the match is on the old name as a text prefix rather than on the block itself. Only paths into the renamed block should change. Separately, exporting a server interface file into a folder that does not exist should come back as the part's refusal, not as a crash in the runner.

Today AdjustLocalDataMappingForDatablocks goes through every mapped node of the configuration and calls ChangeDataBlock(oldDbName, newDbName) on each. Going by its summary, it rewrites any path that starts with the old name. A plain prefix test cannot tell "DB" from "DB_old", so a sibling whose name extends the renamed one is probably rewritten as well. The fix has two parts. Filter the nodes with a check that the local data names the old block as a whole, using StartsWithBlock. Then give ChangeDataBlock only the new name, so it rebuilds the path from the block down. I would rather do that than tighten the string replace, because a check on whole block names also holds for names with quotes or similar prefixes.

The O5 test needs a second block, DB_old, and a node ns=1;i=3 mapped to "DB_old".Speed. The test asserts that this node stays exactly as it was, while ns=1;i=2 becomes "Line"."Speed". The quoted member is the exact form the rebuilt path produces, and the test pins that text. The runner should also reach the rename the way the product does. It should call TryAdjustLocalData on IServerInterfaceListNodeService instead of building a ServerConfigurationObjectAdapter by hand, so the test covers the real path through the data handler.

For O3, the runner currently loads args[2] as XML right after ExportServerInterfaceFile, whatever the return code is. When the export is refused, there is probably no file to load, and the job throws instead of reporting. It should return Describe(result) whenever the code is not Ok. A new test exports to "missing/export.xml" and asserts only that the result starts with "TargetError: ". The exact message belongs to the part, not to the runner.